The month calendar drawable still reads the employee's owning-account id through the old `AuId` member. The `Employee` model and the rest of the app now use `UserAccountId` for that id, so this drawable no longer builds alongside the updated model.

The drawable should compile against the current model and keep its existing behaviour. That means:
- the theme-coloured background,
- per-day shift cells in the shift colour, and
- the rule for whose shifts are shown: no logged-in author, an unowned employee, the author's own employee, or a subscription date window.

It should also set its fill colours the same way the sibling drawables do.

In `Draw`, the code paints a rounded background in the theme colour taken from `Preferences` ("Tema", default "RoyalBlue"). It then walks the day grid. For each day `Grad`, it builds a `ShiftDay` only if one of these holds:
- `AppGlobals.Autor` is null;
- the selected `PlanData.SmencchikKalendar` has owner id 0;
- the owner id equals `Autor.Id`;
- the owner is someone else, `PoList` is non-empty, and `Grad` falls between `VremiaKalendarPoNachalo` and `VremiaKalendarPoKonets` inclusive.

The owner is read as `AuId`. Elsewhere, `Employee` exposes that id as `UserAccountId`: the subscription page checks `SPo.UserAccountId` and the calendar page filters on `i.UserAccountId == 0`. So `AuId` is the stale reference here.

I rename the three uses of `AuId` to `UserAccountId` and leave the condition's logic untouched. The comparisons keep their direction, the inclusive bounds stay as they are, and the `&&` short-circuiting stays. The sibling day-strip drawable uses non-short-circuit `&` in the same check, but I am not changing operators there. The aim is only a rename.

For the colours, I cast the alpha to `(byte)255` in both `Color.FromRgba` calls, the background and the shift cell. The other drawables are getting the same edit, so this is probably about resolving cleanly to the byte overload given the types of the `ColorByte` channels. The alternative would be to change `ColorByte` itself. I do not do that because other callers depend on it.

Other uses of `AuId` across the project still need a search so none are left behind. A build is the main check. Beyond that, a test should pin down four cases:
- an employee owned by the logged-in author still shows shifts on every day;
- an unowned employee (id 0) shows shifts;
- another account's employee shows shifts only inside the subscription window, including both boundary dates;
- cell colours keep full opacity.